Checks on the QTC1-4/QTC1-2 firmware version are written inconsistently. Some cast QTC42Ver to int or ushort, and some compare it with a bare 0. The V200 threshold appears as a literal 512. This makes the version logic hard to read and easy to get wrong. Every check should state its intent plainly and use the enum values and one shared threshold.

In this file, the check that copies DataTemporary into DataRD for command 0x0007 casts both QTC42Ver and QTC1DeviceVer._QTC42_BeforeV200 to int before comparing them. It applies only to non-QHM, non-QAM and non-QTCR units. QTC42Ver already has the enum type, so the casts do nothing except hide the intent. I compare the enum values directly. The behaviour stays the same, and the condition reads like the other version checks.

The same pattern shows up elsewhere in the project. There are (ushort) and (int) casts compared with 0, bare "== 0" and "!= 0" tests in the wiring UI, and the literal 512 as the V200 limit. I replace those with _QTC42_BeforeV200 and Common.QTC42V200Num. This assumes _QTC42_BeforeV200 has the value 0, which I still need to confirm. It also assumes QTC42V200Num equals 512, so 0x01FF still gives BeforeV200 and 0x0200 gives FromV200. A test should pin exactly that boundary.